The door-picking loop and the text-label drawing helper in BaseSelectionState use meaningless local names such as num, num2, blueprintPart2, value and rect2. That makes the nearest-door search and the logic that moves a label away from avoidRect hard to follow and easy to break when someone edits them. Please give these locals descriptive names that say what each one holds. Behaviour must stay exactly the same: the same doors are picked, the same distance threshold applies, and labels are placed and backed the same way. This is a readability cleanup only.

The door lookup walks the doors array and looks up the blueprint part on each side of every DoorLocation, in its Cell and its OppositeCell. It skips slots that have no part on either side, the same part on both sides, or an unwalled pair where both sides agree on being external. Of the doors left, it keeps the one whose Center has the smallest squared distance to shipPoint, starting from a limit of 0.09f. The running minimum is called num, each candidate's distance num2, and the second part blueprintPart2. With those names a reader has to rebuild the meaning from the comment above the loop.

The label helper has the same problem. The avoidRect pattern variable is called value, and the inflated rect used for the backing quad is rect2, which sits right next to another local called rect that means something different. Inside the push-left/push-right branch, value.Left and value.Right are the kind of expressions where a swapped operand would go unnoticed.

I'll rename each local to say what it is. num becomes closestDistanceSquared, num2 becomes distanceSquared, blueprintPart2 becomes oppositeBlueprintPart to match OppositeCell, value becomes avoid, and rect2 becomes backingRect because it only sizes the half-transparent black quad behind the text. I'm keeping blueprintPart as it is, since it pairs well with the new opposite name. I'm also keeping rect and textRect, which are already clear enough. I considered going further, for example pulling the skip condition into a named helper or replacing the "is var" pattern with a plain local. I'm not doing that, because this should be a pure rename with no risk to the order of evaluation or to short-circuiting in the long boolean expression.

Edge cases come down to keeping every expression exactly as it is. The threshold stays 0.09f and the comparison stays strictly less-than, so a door exactly 0.3 cells away is still rejected. The skip condition keeps its operator grouping: && binds tighter than ||, and the null-coalescing defaults still treat an empty cell as external. In the label code the comparison is still rect.Right > avoid.Left, so the comment about the text almost always moving left stays correct. Both shifts keep their int casts. The inflate amounts, 10f for the collision check and 4f for the backing, don't change.

All the renamed names are locals or pattern variables scoped to their methods, so nothing outside this file changes. I do need to check that none of the new names, such as avoid or distanceSquared, clash with a field or parameter of the same name in the enclosing methods. The parts of those methods I'm not editing should be read to confirm that. The comments that mention avoidRect still match the parameter, so they can stay as they are.

Since behaviour shouldn't change, any test should check that it really hasn't. For door picking, a test could put two qualifying doors at different distances inside the threshold and assert the nearer one wins. It should also put a door at or beyond 0.3 cells and assert it's ignored, and check that a same-part or both-external pair is skipped. For labels, a test could check that text overlapping avoidRect ends up with the right edge of its 10f-padded bounds at avoid.Left, apart from integer truncation, and that text which doesn't overlap keeps its position.